The low dew point adjustment chart form does not correctly resolve its chart modes by the names it currently uses. Opening the "pnlHumiChart" panel should show LowDP 1 (blue line, first probe's readings), and "pnlHumiChart_2" should show LowDP 2 (red line, second probe's readings). Each panel must plot and read the right probe's data.

Right now the form sets ChartMode from the Tag of SplitContainer1.Panel2 using HumiChartModes.H1ChartModes and H2ChartModes. It then compares against H1ChartModes in two places: when colouring the series and in GetMeasureValues. Those member names probably do not resolve, or do not match what ChartMode actually holds. The same kind of mismatch shows up elsewhere in the project, in enum references like eBatteryType and AddressMode.All. I could hunt for the right enum and member names instead. But ChartMode is only ever compared for equality with the first mode, so plain values are simpler: 0 for LowDP 1 and 1 for LowDP 2. These must match at all three sites. I still need to check how ChartMode is declared, so the assignments compile without a cast.

There are edge cases to keep. If the tag matches neither name, ChartMode keeps its previous value. Both the colour branch and GetMeasureValues treat any value other than 0 as the second mode. I'm leaving that as is, but any other use of ChartMode in the file needs the same values. A test should check two things. With tag "pnlHumiChart", the series is blue and the H1 data path is taken. With "pnlHumiChart_2", the series is red and the H2 path is taken.